In localized builds, the family and type drop-downs on several placement forms (parking lot, fence, plant, component and others) can show the raw text of each object instead of the family or type name. Their bound list should always display the FamilyContainer family name or the symbol name, whatever language the resources are in.

Right now the family combo box's DisplayMember is set from ApplicationUtility.GetString("FamilyNameString"), and the type combo box's from GetString("NameString"). DisplayMember has to be the name of a property on the bound item. If a translated resource string returns something other than "FamilyName" or "Name", the binding cannot find that property and each item falls back to its ToString text. This file sets the family member in two places, the initial binding and the rebinding after a family loads, and sets the type member when the family selection changes. All three have the same weakness.

Property names are code identifiers, not user-facing text, so I will hard-code "FamilyName" and "Name" and stop reading them from resources. The other forms do the same lookup through ApplicationUtility.GetString, EPShared.LocalRM, PelteLix.LocalRM or a local LocalRM, and the fence form does it for "ViewNameString" too, so each of them needs the same fix. After that, the resource entries are probably unused and worth checking. A test should bind a FamilyList under a non-English culture and check that the combo text equals the family name, and likewise the symbol name for the type list.